The bottom menu on the main page is broken: the Flyer, Aisles, QuickShop and Account tabs all draw in the same spot, stacked on top of one another, so only one is visible and taps land on whichever tab is on top. The tab bar should show all five tabs (Offers, Flyer, Aisles, QuickShop, Account) side by side in equal-width slots across the full width, each tappable on its own.

In MasterPage the bottom `Menu` is a `Grid` with a white background, a height of 64 and `FillAndExpand` horizontally, but it has no column definitions. `FlyerTab`, `AislesTab`, `QuickShopTab` and `AccountTab` are added to it with no column set, so they all fall into column 0 and overlap. The last tab added probably sits on top and takes the taps meant for the others. `OffersTab` is probably added just before these, also with no column, so it shares that cell as well.

I'll give `Menu` five `GridLength.Star` columns so each tab gets an equal share of the width. Then I'll put Flyer, Aisles, QuickShop and Account in columns 1 to 4 with `Grid.SetColumn` before each `Menu.Add`. That leaves column 0 for the Offers tab, which I still need to confirm is added to `Menu` and has no other column set.

The new `BottomMenu` component grows its columns as children are added. Moving `Menu` onto it would be a larger change to how the page handles tab clicks. The tab count here is fixed, so explicit definitions are simpler. A horizontal stack layout would not give the tabs equal widths.

A test should check three things: `Menu` has exactly five star columns, each tab reports a distinct column from 0 to 4, and tapping each tab raises only its own click handler.